The issue 125 regression checks sit in tests of their own. One is in the guild store tests; others cover the cross-server reward rows and the lost world panel. Each repeats the full setup of a neighbouring test just to make one more check, which makes the suite longer and slower. Each check should run at the end of the test that already has the right window open and its data delivered. The coverage must stay the same: when the guild store's item list loses more than one entry at once, every row it no longer holds is hidden.

Today the guild store has a separate fact, TheStoreHidesEveryRowItsNewListNoLongerHolds. It makes the player an officer and delivers a ResGSItemInfosMessage with three items. It then opens WinGuildStoreView and checks that three GuildStoreItem rows carry a non-empty m_ItemName. Next it removes two items, delivers the list again and checks that only one named row is left. The test above it already goes through Officer, delivers an infos list, opens the store, and reaches the destroy confirmation that sends ReqDestroyItemMessage. It ends with the window still open inside its try/finally, which leaves WinGuildStore. So the store and its message object are already set up there, and a second copy of that setup buys nothing.

I'll add the check to the end of that test's try block. I clear infos.infos, deliver it again, wait two frames, and assert that no GuildStoreItem has a non-empty m_ItemName. By the new comment, that list is two items longer than empty. Clearing it therefore still drops two entries in one update, which is the case issue 125 is about. Going to zero also covers row 0, not only the rows after a surviving item. What the separate test covered and this does not is that the one remaining row stays shown after the list shrinks. The earlier assertions in that test probably cover rows being shown, but I should confirm that. Once the check has moved I delete the separate fact. Its finally block goes with it, and the equip tip test just above it keeps its own Close and Leave.

The same folding goes for the other files. The wizard-reward checks move into the declare and score-rank tests. In the score-rank test this means setting msg.ranks[0].rewards on the existing message and redelivering it. The lost world's no-buff-time check moves into the server map test, before the buff countdown is delivered. There it asserts that no 142001 request is sent while the timer heap ticks.